When the selected tab is closed, the tab that takes its place is not shown under Mono. Keyboard focus also ends up on the tab control rather than in the editor, so typing goes nowhere. After a close, the neighbouring tab should be selected, visible and focused.

Today, closing an editor removes its page and disposes it, then raises EditorClosed and OnSelectedEditorChanged. Mono's TabControl picks a new selected page on its own when the selected one is removed, but it does not make that page visible. Disposing the page also leaves focus on the tab control itself. Elsewhere, code calls SelectedTab.Focus(), which probably focuses the page and not the editor inside it. I want to select the replacement myself before removing the page: the next tab, or the previous one if the closed tab is last. I only do this when the closing page is the selected one and more than one tab exists. After disposing, I call SetEditorFocus on whatever tab is selected. The other Focus() call sites switch to SetEditorFocus too.

The existing close test only opens one file, so it exercises none of this. I'll open a second file and select the first before closing it. The test then asserts that the second editor becomes SelectedEditor, is Visible and ContainsFocus. This keeps the existing event and count checks.